The link layer's states, outgoing commands, reconnect steps and incoming protocol command bytes have no shared, public names. Code and tests that want to check whether a sensor is linked, or to recognise a received frame (start, stop, version, ACK, height, config read, the error replies, short/long data, data request), have to repeat enum casts or bare hex numbers. A new UI-level test harness needs to wait until a sensor is fully linked and to reason about frames. These values should be defined once, as compile-time constants tied to the existing enums, so everything agrees on them.

Right now LinkDef only holds frame lengths such as LEN_SRAM_ERR, LEN_FLASH_ERR and LEN_MODE_ERR, declared as static readonly uint. The link states, send commands and reconnect steps live as members of LinkEnum.State, LinkEnum.Cmd and LinkEnum.Step, and the single-byte command codes in received frames probably appear as literals wherever the receive path decodes them. The new test harness waits on Dev.State.Link reaching the "linked" value, and it should compare against a named constant from LinkDef rather than cast an enum member or hard-code a number itself.

I want these as const byte, not static readonly like the length fields beside them. A const can be used as a case label when switching on a received byte or on a stored state byte, which is exactly where these values are needed, and it is folded at compile time so the test assembly sees the same value. The state, command and step constants are defined by casting the LinkEnum members to byte instead of restating numbers, so the enum remains the single source of truth and a renumbering there carries through. The protocol bytes (0x01, 0x02, 0x05, 0x06, 0x07, 0x0B, the error codes 0x0F, 0x2F, 0x3F, and the data codes 0x03, 0x04, 0x0C with mask 0x0F) have no enum behind them, so they are written as literals here, once. The minimum received length of 3 and a link-check retry limit of 3 go in the same place.

There are edge cases I need to keep in mind. The waiting-phase and measuring-phase close and wait steps both map to LinkEnum.Step.Unlink and Step.Relink, so RELNK_INI_STEP_CLOSE and RELNK_ACT_STEP_CLOSE are the same value; that is fine as long as each phase's steps sit in separate switches, but they cannot both be case labels in one switch. More subtle is the mask: 0x2F and 0x3F masked with 0x0F both become 0x0F, the same as the SRAM error, and 0x0F does not collide with the data codes only because the data codes are 0x03, 0x04 and 0x0C. So the receive path should match the error codes on the full byte before applying the mask for data detection, and must also reject anything shorter than the minimum length before reading the command byte.

What else has to change: the receive handling and link state machine should probably be moved onto these names instead of bare literals and enum casts, which I still need to check call site by call site so no value silently shifts. The test project depends on LinkDef being reachable from outside the assembly, which it already is as a public static class.

A test should pin that each state, command and step constant equals its LinkEnum member, so a change to the enum cannot desynchronise them, and that the connect flow in the harness ends with Dev.State.Link equal to the linked constant. A frame-level test should feed each error code and each data code and confirm they are told apart despite sharing low nibbles, and that a frame below the minimum length is ignored.